The SATA product no longer builds against the current ValiFrame base and serial-bus family libraries. Those libraries now use different names for data rates, generations, unit types, error-detector kinds and message-box options. In the BERT/CDR settings code, the three SATA rates and the percentage unit no longer resolve, and the neighbouring product files fail the same way. The product should compile against the shared libraries again with no change in behaviour. Every rate should keep its symbol rate, limits, SSC handling and supported-rate answer, so existing sequences and saved settings keep working.

Today the BERT settings class builds one set of CDR parameters per data rate. The names it uses are DataRateE.Sata1, Sata2 and Sata3, along with UnitType.Percent for the transition-density value. The symbol-rate factory and dataRateEnumToDouble switch on those three members and throw NotSupportedException for anything else. The SSC update writes Default and Value for each of the three rates. SupportsDataRate returns true for any rate at or below Sata3. None of this is wrong in itself. The names simply no longer match the shared enums.

The shared family now names the rates DataRate1_5G, DataRate3G and DataRate6G, and the unit is UnitType.Percentage. The other product files show the same kind of drift. Gen1X, Gen2X and Gen3X in the receiver logo test, and Gen2 in the procedure class, now map to the same three DataRate members. GenerationE.SataGen1 becomes Gen1, UnitType.Ui becomes UnitInterval, and UnitType.DeEmphasis becomes DeEmphasisInDb. ErrorDetectorE.Custom becomes CustomBer, and UserInteraction.OptionsE.Ok becomes OK. The SerialBusFamily namespace moved under ProductFamilies. It looks like the product was written against several older spellings at once. I want it aligned to the single current set.

I'll rename the members at each use rather than add aliases or a local compatibility enum. The enums belong to the shared library. Reintroducing old names in this product would mean a parallel vocabulary that drifts again, and casts between two rate enums would be easy to get wrong. A mechanical rename keeps every value, limit and branch the same. Sata1 maps to DataRate1_5G, Sata2 to DataRate3G and Sata3 to DataRate6G. The numbers (1.5e+9 with limits 1.4955e+9 to 1.5045e+9, and the 3 G and 6 G equivalents) carry over unchanged.

Two places depend on more than the name. SupportsDataRate uses an ordinal comparison, <= DataRate6G. That only matches "all SATA rates" if DataRate6G sorts above the other SATA rates and nothing non-SATA sorts below it, so I need to check the member order in the shared enum. The constructor loops over every DataRateE value and calls the symbol-rate factory, whose default case throws. If the shared enum now carries more than these three rates, construction would fail, and I have to confirm the member count before relying on it. The procedure class casts Generation straight to DataRateE, which probably assumes the two enums share numeric values. That also deserves a look.

Beyond this file, the rest of the product needs the same treatment. That covers the de-emphasis calibration table selection, where DataRate6G and DataRate3G pick their own tables and anything else falls to the Sata1 table. It also covers the receiver logo test constructors, the integration-time switch on GenerationE, and the jitter units. The error-detector factory, the "De-Emphasis Value Out Of Range" message, the ReconfigureDut call and the using directives, including the Services alias, need updating too. The old BinaryData using can go where it is no longer needed. Other files not yet touched probably carry the same old names.

A test should pin the per-rate results. dataRateEnumToDouble should return 1.5e+9, 3.0e+9 and 6.0e+9 for the three rates. The CDR symbol-rate values should keep their defaults and limits. Toggling DUT SSC should set both Default and Value for all three rates. SupportsDataRate should return true for each SATA rate. The transition-density value should still default to 67.0 within 25.0 to 100.0 in percent. Constructing the settings object should not throw.